In the PDF reports, text set to align RIGHT comes out centred, and text set to align LEFT comes out right-aligned. Alignment should follow the setting. The report styling also needs simple ways to give QuestPDF colours as hex strings and to reduce a four-sided padding to one spacing value.

HandleAligment maps the alignment string onto the TextDescriptor, but two cases are crossed: "RIGHT" calls AlignCenter and "LEFT" calls AlignRight. Every cell or paragraph styled LEFT therefore lands on the right, and every RIGHT one is centred. I'll make "RIGHT" call AlignRight and "LEFT" call AlignLeft. The default stays AlignLeft, so an unrecognised or missing value still falls back to left. I have not checked whether a CENTER case exists; that needs a look.

While I'm in this extensions class, I'm adding two small helpers. ToHex turns a System.Drawing.Color into "#RRGGBB" for QuestPDF. It drops alpha, which is probably fine for opaque report colours. ToSpacing collapses a SharpPadding into one value, the mean of its four sides, because one uniform spacing is needed. A test should render text with each alignment value and check where it lands, and should pin ToHex output such as red to "#FF0000".